When I select exactly as many rows as the pasted text has lines, the paste goes into the visible rows running down from the first selected row instead of into the rows I selected. This is wrong when the selection is scattered. Pasting should fill the selected rows whenever the selection has at least as many rows as the text has lines.

The paste block builds `rows2` from the selection. It keeps the selected `rows` only when `rows.Count > tsv.Count`. Otherwise it calls `VisibleRows(rows[0], snap.Rows.Count - 1)` and takes `tsv.Count` rows. That fallback is meant for a selection smaller than the text, where the block grows downward. Because the test is strict, the equal case also takes the fallback. If the selection is contiguous and visible, the two paths probably give the same rows, so the bug stays hidden. If the rows are scattered or not adjacent in view, the text lands in rows the user never picked.

The fix is to change the comparison to `>=`. For equal counts, `k % tsv.Count` equals `k`, so line k goes to selected row k and nothing cycles. I am not restructuring the branch, because the smaller-selection growth behaviour is correct as it is. The comment needs to say "at least as large". A test should select three non-adjacent rows, paste three lines, and check that each line lands in the matching selected row. It should also check that a one-row selection still grows downward.